The code that automatically shows the airport diagram around landing and sets its scale refers to the chart controller by an unqualified name. After the surrounding renames, that name no longer reliably means the chart controller inside lorriRo.Application. The build breaks, or the wrong object gets called. These calls need to clearly target the chart controller so the airport diagram behaves exactly as before.

Today this block calls `Controller.GetAirportDiagramShowing`, `SetAirportDiagramVisibility`, `SetMapModeToChart` and `GeoDiagramOverlay.ShowChart`, and further down it calls `SetDiagramScale`. Each of these assumes the bare `Controller` resolves to the charts controller. Within lorriRo.Application that resolution is probably now ambiguous or points somewhere else, most likely after reorganising types. The same sweep renames `SuaHighlightType.None` to `Hidden` elsewhere, which suggests a broader cleanup of names. I could add a using alias or cache the controller in a local field. Qualifying each call as `Charts.Controller` is the smallest change, though, and it makes the target obvious where the call is made. It also leaves alone any other meaning of `Controller` that the file may need. I still need to check that no other unqualified uses remain in this file or in its siblings.

The logic itself must not change. When the diagram's visibility is unknown, it is switched on and treated as showing. If it is showing, the map mode moves to `_airportDiagramChart`; otherwise the chart goes to the geo overlay. The scale is set only when `tempLa.IsValid` and the flight phase is past `OnGround`. A test should pin down three things: unknown visibility ends up visible and in chart map mode, hidden visibility uses the overlay, and the scale call happens only under that condition.